The Durchlaufschacht model is tied to the wrong element kind, so catalogue- and anchor-driven behaviour that depends on the element's bauteil type does not pick up the APT Durchlaufschacht data. The model also has no way to carry the bell height and bell sleeve height that configurations and tests need to set. Fix the type binding and allow these heights to be stored on the model.

Right now DurchlaufschachtModel carries the BauteilType attribute with BauteilType.Durchlaufschacht. Code that looks up a part by the element's own type probably resolves the wrong data for this element. One example is the anchor placement that reads the class attribute when USE_CLASS_ATTRIBUTE is passed and then takes the File of that type. The element kind this model actually represents is APT_Durchlaufschacht, so I rebind the attribute to that value. Rebinding it is better than mapping the old value to new files elsewhere, because every consumer that reads the attribute then gets the right data.

The model also needs BellHeight and BellSleeveHeight. The new test constructs it with BellHeight = 100. Plain auto-properties are enough for now, since nothing here raises change notifications for them. I also drop the using directives for the Elements.Durchlaufschacht, General and SewerConstants namespaces, which look unused; the build needs to confirm that. Tests should pin the catalogue-driven dimensions, offsets, anchor offsets and article number after setting Type. They should also check that an unknown type clears the dimensions and files.